In the milkshake mini-game, the cream bottle stays visible in the player's hand after the cream is finished, for as long as the touch is held. It should move out of view as soon as the cream topping is complete, even if the finger has not been lifted. That way the bottle does not hang over the milkshake while the cherries are being placed.

Right now the existing test presses CreamBottle, sweeps over ChocolateCenter to lay down the cream, releases right away, and then checks only where Cherry1 ends up after it is dropped away from the milkshake. Nothing looks at the bottle while the touch is still down. Probably the game only puts the bottle away when the drag ends, so keeping a finger down after the cream is done leaves it on screen. The fix belongs in the game's drag and cream-completion logic. Once cream completion is reached, it should send the bottle to its hidden spot without waiting for the release.

For the test, I'm extending the current scenario instead of writing a new one, because the setup up to the cream is identical. I'll also rename it so the name says both things it checks. After the sweep, it should keep the touch down for 2 seconds, find CreamBottle, and only then release. The assertion is that the bottle reports "at (115.0, 10.0," while still held, which is far off to the side. The cherry-on-the-plate check stays the same, so the new behaviour must not break placing cherries after the cream.